Nearly every portal test class declares its own private in-memory ISessionStore. These copies have drifted apart. Some clear to an empty string and some clear to null. Some expose the stored value and some hide it. Each starts from a different default. So a test's idea of a signed-out session depends on which file it lives in, and every new test class copies the same boilerplate again. I want one shared in-memory session store that all the portal tests use. Tests should see the same read, save and clear behaviour everywhere and should be able to inspect what a client saved.

Right now this test class has a nested Store that takes an optional starting string, defaulting to empty, and exposes a public Value field. Clear sets it back to "". The Client helper builds a PortalClient with new Store("tok"). The lottery tests pass a fresh Store to LotterySession, and the submit test then asserts that the session's Pending is null and the store's Value is "". The other portal test classes each carry their own variant. The wallet one holds a private value starting at "session-1". The chat one is a MemoryStore taking a value. The session and Emby catalog ones are a MemoryStore with a nullable Value property whose Clear sets null.

I'm settling on one public test helper in the test namespace, modelled on the nullable variant. It takes an optional string? that defaults to null and has a settable Value property. Read returns Value with the null-forgiving operator, Save assigns it, and Clear sets null. I pick null over "" as the cleared state because the session tests already assert against that shape, and "never stored" and "cleared" then look the same. Keeping an init-settable Value lets the session and Emby tests keep their object-initializer form, and the constructor argument covers the "tok" and "session-1" callers.

The one behavioural ripple here is the submit test. After the draw is confirmed, LotterySession presumably clears the store. The expected tuple therefore becomes (null, (string?)null). The cast is needed so the tuple's element types line up for Assert.Equal. The refused-submission theory only checks Pending, Busy and the status code, so only its constructor call changes. In the other test classes the change is mechanical: delete the nested store and swap the type name. The wallet tests pass "session-1" explicitly because their old default is gone. Anything else that reads Value and expects "" after a clear would need a look.